The viewer popups (attachments, contacts, bankruptcy and the rest) open their pages through a window.open call in the response. The test browser has no way to follow such a window and keep working in it as the same signed-in user. End-to-end tests for these popups need that ability, so they can check what each popup lists and does.

Right now Site builds its own HttpClient in a field initializer, with a fresh cookie container, and Dispose always disposes that client. A popup the page opens through window.open needs the same cookies, meaning the same session, as the page that opened it. A fresh Site would start a new session and lose that. So I want a way to get a second Site from the current one that reuses the same client. I'll match window.open('...') in the current Html, take the quoted URL, and Get it on the new Site. If there is no match, I'll throw InvalidOperationException and include the Url and Messages so a failing test shows what the page said.

Sharing the client means ownership has to be tracked. I'll add a private constructor that takes the client and marks the instance as shared, and Dispose will skip disposing a shared client, because that would break the parent. The public constructor keeps the current behaviour. A test should open a popup from the viewer and read its fields and grid. That only works if the session carries across.